Several combo-box setup blocks in the Outlook views put the config-choice lookup result into a throwaway local DataTable before binding it, or hold defaults in a vaguely named variable. I want these spots tidied so they read directly and consistently, with no change in behaviour.

In this view, cmbContactMethodType gets its DisplayMember set to "ChoiceCode" and its ValueMember set to "ConfigChoiceID". The code then calls GetConfigChoiceNodeCollection for "EmployeeContactMethod", stores the result in a local dt, and on the next line assigns it to DataSource. The local variable is used only for that assignment, so it is clutter. Another view has the same pattern for customer contact methods, and it also has a generic int val for the default ContactRole id. I am cleaning up both views together so they match.

Here I am assigning the service call straight to DataSource. The call order does not change: the members are still set first, then DataSource, then SelectedValue from GetConfigChoicePropertyEntityConfigChoiceID. Binding behaviour therefore stays the same. The other option would be to keep the local and give it a better name, but nothing else reads it, so inlining is cleaner. There is no logic to test beyond checking that the combo still fills and preselects the same value.